The local variable holding the X20 measurement prompt in the measurement setup method is named `mixX20measurementPrompt`. The "mix" looks like a typo for "mrx", and the casing doesn't match the other locals. It should get a clear, consistent name so the method reads cleanly and the name doesn't mislead anyone later.

The method builds an `MrxX20MeasInfo` from the type and the profiles in `getCaps()`. It creates an `MrxX20MeasurementPrompt` from that info and shows it modally against `parent`. It returns false unless the dialog reports `DialogResult.OK`, and it disposes the prompt in the `finally` block. The variable holding the prompt is named `mixX20measurementPrompt`. The "mix" prefix is unclear and probably a slip for "mrx". The casing also differs from `x20MeasInfo` and `mrxX20context`. I could fix it to `mrxX20MeasurementPrompt`, but the type already says it's an MRX X20 prompt. The plain name `measurementPrompt` is enough inside this one method.

It is a rename of a local, so it touches the declaration, the construction, the `ShowDialog` check, and the `Dispose` call in `finally`. Every use must move together, or the code won't compile. Behaviour stays the same: cancelling or closing still returns false, and the prompt is still always disposed. No new test is needed. Any existing tests of the setup path should pass unchanged.